The Git history command opens its view by way of a private copy of the history view factory's GUID, written into the command as a literal. If the factory's identity ever changes, the command quietly stops finding the view. The command should point at the history view factory's own identity so the two always match and the history view keeps opening reliably.

Right now GitHistoryCommand has a private static HISTORY_VIEW_FACTORY_GUID, built from a string literal, and a doc comment saying it is the TypeGuid of HistoryViewFactory. The command passes that value to APEnvironment.Engine.Frame.OpenView, with the key taken from TypeGuid.GetHashCode(). That is a duplicated identity. Nothing ties the literal to the factory's TypeGuid attribute, so a change on the factory side compiles without complaint and only shows up when OpenView returns null and the command does nothing.

The command already shows the pattern I want. It exposes its own TypeGuid as a static property that reads from its TypeGuidAttribute. HistoryViewFactory probably has the same kind of static TypeGuid property in PELTELOR.ElreVia.Git.Views.GitHistory, and I still need to confirm that it exists and is public. Given that, I add the using for that namespace, drop the private constant and its comment, and pass HistoryViewFactory.TypeGuid to OpenView. I'll also check that this project references the assembly that holds the factory, so the new dependency resolves. The view key and the UpdateCaption call on a non-null view stay as they are, so the existing single view still maps to the same key. A small test should check that HistoryViewFactory.TypeGuid is the GUID the frame registers the factory under, and that running the command opens a non-null history view.